The lock states are being unified into one shared set (available, locked, invisible), but the NEC lookup still picks entries by the old "active" state. It should treat an entry as active when its lock is available, so NEC selection agrees with backgrounds and menu buttons.

Right now GetActiveNEC walks SquashManifest.Instance.nec in manifest order and returns the first entry whose lockNEC.GetLockState() equals LockState.ACTIVE, or null if none matches. Background lookup and the match-button data checks are moving to a single available state in place of ACTIVE and UNLOCKED. This method has to follow, or it compares against a value that the lock probably no longer reports. I am switching it to STATE_AVAILABLE rather than keeping ACTIVE as an alias. Two names for the same state would let callers drift apart again.

The selection rule stays the same. The first available entry wins, later available entries are ignored, and locked or invisible entries are skipped. I am updating the doc comment to say this. I still need to check how lockNEC computes its state, so that a configured NEC really does report available. A test should cover three cases. With a locked entry followed by two available ones, it returns the first available one. With only locked or invisible entries, it returns null. With an empty list, it also returns null.